Several sync tests block on asynchronous calls by reading `.Result` on the returned task. This covers `NotesV3Client.SyncAsync`, `SyncManager.SyncNowAsync`, and the HTTP client calls against the sync web server. Blocking like this inside test methods can deadlock or starve the test runner's threads. When a call faults, the real exception arrives wrapped in an `AggregateException`, which makes failures harder to read. These tests should await their asynchronous calls as proper async tests. They should check exactly the same results and assertions as today.

Right now `ErrorItemsAndInvalidItemsAndAnUnavailableServer` and `SyncManagerRunsAV3Client` are `void` test methods. They call `SyncAsync(...)` or `SyncNowAsync(...)` and then read `.Result`, which blocks the test thread until the task finishes. Other test files in the suite do the same thing. `SyncManagerSyncsClientsAndReportsFailures` calls `SyncNowAsync(...).Result` several times. `UnreadableBodiesAreBadRequests` blocks on both `PostAsync` and `ReadAsStringAsync`. xUnit runs async tests under its own synchronization context, so blocking there risks deadlocks and ties up worker threads. A faulted task also surfaces as `AggregateException`, which hides the real cause.

The fix is to make each affected test `async Task` and replace every `.Result` with `await`. I could wrap the calls in `GetAwaiter().GetResult()` instead, which unwraps the exception, but the call still blocks. Since xUnit supports async tests natively, awaiting is the cleaner choice. Any file that lacks the using needs `System.Threading.Tasks` imported for `Task`; one test file probably needs it added. The local `Sync()` helper in the V3 test file keeps its current form for now. Whether it blocks internally is worth a later look, but it is not part of this change.

Every assertion must stay the same: the expected `SyncResult` values, the `DownloadError` state, the true/false results from `SyncNowAsync`, the bad-request status, and the error text. Some of these calls return `false` or an error code rather than throwing, for example an unknown client name or a throwing service. Awaiting them should produce the same value that `.Result` did. That equivalence is what the converted tests pin down, so they should pass unchanged apart from no longer blocking.